The code that refers to radio bands uses many different names for the same band. FM shows up as FM_Broadcast or FM, UHF as Land_Mobile or UHF, 800 MHz as _800MHZProtection, _800 or EightHundred, and so on. The band query flags, default radio setup, band check boxes, contour levels and chart selection therefore don't agree on the band they mean. They probably don't all match what BandType actually defines. Every place that names a band should use the one consistent set of BandType names, so each band means the same thing everywhere and the project builds cleanly.

The band query properties in this class (IsTV, IsVHFLo, IsVHFHi, IsUHF, Is800, IsMW, IsPLO, IsPPB, plus the FM property just above them) each read and write one bit through GetBandQueryFlag and SetBandQueryFlag on AvailableQueryFields.c_Band. They name their bands with one vocabulary: FM_Broadcast, TV_Broadcast, Land_Mobile_Low, Land_Mobile_High, Land_Mobile, _800MHZProtection, Microwave, PLO and Personal_Point_to_Basestation. The rest of the code uses other vocabularies. Default radio setup has FM, VHFLo and _800. The band check-edit control has EightHundred. The contour study has HF, LF, VHF and SHF. Chart selection has B100MHz, Television13 and Television7to13. These can't all be members of the same BandType. The cause is a missing single naming, not a logic error in any one property.

I'm settling on the BAND_* names: BAND_AM, BAND_FM, BAND_TV, BAND_VHFLO, BAND_VHFHI, BAND_UHF, BAND_800, BAND_MW, plus BAND_PAGLO and BAND_PAGPB for the two paging bands. Here the mapping is direct. FM_Broadcast becomes BAND_FM and TV_Broadcast becomes BAND_TV. Land_Mobile_Low and Land_Mobile_High become BAND_VHFLO and BAND_VHFHI, and Land_Mobile becomes BAND_UHF. _800MHZProtection becomes BAND_800 and Microwave becomes BAND_MW. PLO becomes BAND_PAGLO and Personal_Point_to_Basestation becomes BAND_PAGPB. The property names themselves stay as they are, so callers of IsUHF or IsPLO are not affected.

The code suggests another route: add aliases to the enum so every old spelling keeps working. I'm not doing that. The band check boxes test bits with BandType & X != 0, and the query flags store bits per band. Aliases would keep several spellings alive for the same value and let the confusion come back. One name per band is easier to check.

The main edge case is keeping getter and setter in step. Each property must read and write the same member. Otherwise setting IsUHF and reading it back would look at a different bit. IsVHFHi and IsUHF keep their local variables (vhfHi, uhf), and only the member they hold changes. Of the old names, the contour study's mapping needs a closer look. HF and LF aren't obviously AM and VHF-Lo, so I need to pick BAND_AM and BAND_VHFLO deliberately while keeping the signal levels as they are. Chart selection has a similar issue. The remap of FM, TV and AM onto chart-bearing bands must keep the 88 MHz split, so TV at or below that uses BAND_VHFLO and above it uses BAND_VHFHI. Elsewhere, BandType.All stays as it is.

Other files need the same treatment. Default radio registration needs BAND_FM through BAND_MW, and in that file the using for LibRadioEngineering.Classes becomes unnecessary. The band check-edit handler and the code that sets the check boxes both need updating, along with the contour study's switch and its FM special case, and the propagation chart remap. Anything else in the project that still uses an old spelling probably needs the same update, and a project-wide search should find it.

A test should set and clear each query property on its own and check that only that property's flag changes and that it reads back. It should also confirm that IsPLO and IsPPB land on the paging bands and not on each other. Around that, the default radio list should contain one radio per band from FM through MW. The chart remap should send FM to VHF-Lo, and it should send TV to VHF-Lo or VHF-Hi depending on frequency relative to 88 MHz.